The label and the two checkboxes on the 800 mA row of the configurator form do not use the plain regular font that the form's other controls show. Because they size themselves to their text, the row can look out of place, and the two boxes, which sit close together, could crowd or overlap. They should show in the regular 8.25 pt Microsoft Sans Serif font.

Right now label44, less800mABox and greater800mABox set no Font of their own, so each takes the font of its container. All three have AutoSize on, and the stored sizes (42×13 for the label, 70×17 for each box) fit the regular 8.25 pt font. The container probably sets a heavier or larger font, likely for its caption. These controls inherit it, so they render differently, and AutoSize widens them beyond those sizes. The boxes start at x 120 and x 200, only 80 pixels apart, so a wider less800mABox can run into greater800mABox.

I could reset the container's font, but that would also change its caption and any siblings that are meant to look that way. Giving these three controls an explicit Microsoft Sans Serif 8.25 pt regular font, as the designer writes it, fixes only this row and leaves everything else alone. Other controls in the same container probably have the same problem and still need a look. A test should check that each of the three controls ends up with a regular, non-bold 8.25 pt font, and that the two checkboxes' bounds do not overlap once the form lays them out.